The folder counter in DocumentFetchPlus can disagree with the map. It reports the configured documents amount, not the number of document pickups actually spawned, and a negative setting leaves it wrong. The counter should always equal the number of pickups generated, so the objective is finishable.

Today `SetDocumentsAmount` copies `DocsAmount` straight into `DocumentsAmount`. When the map is generated, the number of `InteractScriptNet` objects with task `DocumentPickup` can differ from that setting. The map test sets `DocsAmount` to -5, and the spawner probably clamps that into a sane range. The counter does not clamp it, so the HUD can show a total that cannot be reached. I will derive the count from the scene: count the pickups after generation. That keeps one source of truth. The alternative is to copy the spawner's clamping rule into the manager, and the two rules could drift apart.

The map test needs two updates. First, it should assert that `DocumentsAmount` equals the counted pickups, and keep the bound of 1 to 64. Second, its generate helper currently waits for `DocumentsAmount != 0`. That is a weak signal that a game mode produces no documents could never meet. It should wait for `localGamePlayer` to exist instead.